Every UI panel and container fades in and out with its own hard-coded 0.3-second duration, including the result screen's Show and Hide and its background dim. Changing the feel of UI fades means hunting down each copy, and the copies can drift apart. All standard UI fades should share one tunable duration, kept in a single place.

Today UIResultContainer fades itself in with TweenAlpha.Begin over 0.3 seconds in Show. In FinishAlphaShowAnimation it dims bgGameObject to 0.5 alpha over 0.3 seconds, and in Hide it fades out over 0.3 seconds. The same literal shows up in the pause, exit, alert, tutorial, grade and general containers. Nothing ties these copies together. I plan to put a static duration on DMGameManager, since the code already reads shared UI values such as TopContainerHeightBig from there, and point every call at it.

An inspector field on each panel is the other option, but it would bring back the scattering problem. Only the standard 0.3 value moves to the shared duration. Other timings stay literal: the alert panel's 0.01-second instant hide, the one-second halo pulse and the 0.01-second halo reset. Comments that say "0.3 second", such as the one in UIGeneralContainer, probably need a look. A test should check that the shared value is still 0.3 and that Show's onFinished callback still calls FinishAlphaShowAnimation.